On the payscale template maintenance screen, two problems stand out. When the load returns no result, the list keeps showing the old templates and the old selection. When a load or refresh fails with anything other than a cancellation, the screen is left stuck in its busy state. Both need fixing so the screen reflects the real state.

In the scroll/load path, when the result holds data, `_allItems` gets filled and a `ScrollResult` comes back. When it does not, control falls out of the inner block with `_allItems`, `FilteredItems` and `SelectedItem` untouched. So a failed or empty fetch leaves the earlier templates on screen, and the selection may point at a record that no longer applies. I'll reset `_allItems` to a new empty list in that case, point `FilteredItems` at it, and set `SelectedItem` from `FilteredItems.FirstOrDefault()`, which gives null. That matches how the success branch assigns things, rather than adding a special path.

In both branches of the busy-tracking code, `RemoveIsBusy()` is called after a try that only catches `OperationCanceledException`. The existing comment even admits that any other exception leaves the busy count raised. Moving the call into a `finally` in each branch balances the count on every exit. I'm keeping the empty cancellation catch so cancellation is still swallowed.

Tests should check two things. First, a throwing load ends with the view model no longer busy. Second, a load with no result clears the items and sets the selection to null.